Tool names are looked up, checked and deleted in the tools database by pattern instead of by exact name. An underscore or percent sign in a name therefore acts as a wildcard. A tool such as "Konfig_1" can be refused as already present because "Konfig-1" exists, and deleting it can also delete "Konfig-1". A tool lookup also contacts the SQL server even when the database option in the settings is switched off, so an unreachable server produces "Datenbankfehler". Names should match exactly, and a disabled database option should keep the settings dialog away from the server.

Every query on the Tools table compares with `Toolname LIKE @Toolname`: the existence check `ToolVorhanden`, the duplicate check before saving, the delete in `deltooldb`, and probably one more query further down. The parameter is the raw name the user typed, so `_` matches any one character and `%` matches any run. The doc comments even admit that a delete can remove several rows. Separately, one lookup guards its connection with `if (bsqlserver != null)`. The checkbox control always exists, so that guard is always true, and the code opens a connection with a 30 s timeout whatever the user chose.

I could escape the wildcards inside the LIKE pattern, or add an ESCAPE clause. Nothing here needs pattern matching, though. Every caller passes one full tool name and wants that one row, so plain `=` says what is meant and leaves no escaping to forget. I will switch each of these queries to equality and rewrite the summaries of `deltooldb` and `ToolVorhanden` so they no longer describe wildcard behaviour. The 5 s versus 30 s timeout remark stays as it is. For the guard, `bsqlserver.Checked` is the condition the code clearly meant. I still need to check whether other places that reach the server test the checkbox the same way.

One edge case is collation. Equality under a case-insensitive collation still treats names that differ only in case as the same. That already happened with LIKE, so nothing changes there. Trailing spaces compare equal under `=` in SQL Server, and I will leave that as it is. When the database option is off, selecting or deleting in the tools list should not end up showing "Datenbankfehler" in the status label, and the item should stay in the list. I also want the event-source registration at startup wrapped so that a missing admin right cannot throw. The writes already swallow their errors, and the test app probably runs without elevation.

The catalogue test should add two tools whose names differ only where one has `_` and the other has `-`. The `-` one goes in first, so that with the old code the `_` name would have been blocked as a duplicate. The add button has to be enabled for both, and re-entering the `_` name must disable it. After editing and deleting the `_` tool, the `-` tool must still be in the list.

Next, the test opens the settings with the database option off and the server set to an unreachable instance. It selects the remaining tool and presses delete, then asserts that the status is not "Datenbankfehler" and the item is still there. It then restores the option and the server and deletes for real. The dialog is cancelled so that the temporary server change is not saved, and `app.Messages` must stay empty.